We want to export scenes to glTF, and the exported meshes and textures have to match what the viewer shows. Right now the face export in this UI code does not ask for facets as triangles, so the faces it writes may not be the triangles glTF needs. The texture placement rules for colour materials (offset, angle, scale) are also private to this class, so the exporter cannot reuse them.

The face loop walks each IFaceRendering's FacetStrips and asks every strip for GetFacets(FacetStripType.List). It then indexes positions, normals and UVs by the same local index plus an offset. glTF mesh primitives want plain triangle lists, and the glTF side builds index buffers for faces unless told to draw in lines mode. So the facets fed to it should be requested as FacetStripType.Triangles, not List. List probably does not promise independent triangles. The index arithmetic does not change, because positions, normals and UVs are still emitted one per vertex in the same order. A test should export a face whose strip is a fan or strip and check that the index count is a multiple of three and matches the triangle facets.

GetColorMaterialUVTransform already holds the texture rules. It offsets by the negated texture offsets, rotates about the Z axis when TextureAngle is not 0, and scales by TextureBaseScale over TextureScale, skipping the scale only when both factors are exactly 1. Copying that into the exporter would let the two drift apart, so I'll make the method internal and call it from there. While I'm in it, the rotation is multiplied in as a raw Matrix from CreateRotationAboutAxis. I'll wrap it in a Transform4 so the composition is explicit and does not depend on how Transform4 * Matrix resolves. A test should check that base scale 1 with texture scale 2 gives 0.5, and that a 90-degree angle rotates the UVs.